The main form's code is hard to read and maintain. It has imports that nothing uses, such as the VisualBasic, Linq, Data and Management namespaces. It has loops in an odd counted style, an empty `if` branch followed by an `else`, and a redundant `.ToString()` on a value that is already a string. Some names are unclear, for example `öFileInfo`, `file_index`, `iPoint` and `p1`. The special cue-page GUID is also typed out as a literal in several places across the form's files. I want this tidied up with behaviour left exactly as it is. The cue-page id should be defined in one place, so the copies cannot drift apart.

At present the cell-click handler tests `sender is null || e is null`, does nothing in that branch and puts the real work under `else`. The drag-drop code names the target cell `iPoint` and then reads its X into a row and its Y into a column. The file-drop loop walks a `files` array with `file_index` and a `FileInfo` called `öFileInfo`. Several loops use the `for (int i = 0, loopTo = Count - 1; i <= loopTo; i++)` form. The cue page is recognised by the literal `'99999999-9999-9999-9999-999999999999'`. In this file it appears where `btnQ` sets `CurView.PageId` and in the delete statement that clears the cue page. The same literal also sits in the other FrmMain partials, in the copy-to-cue code and in the insert and select queries for the cue page.

None of this is a bug. The cost is readability. The repeated GUID is the only real hazard: if one copy is mistyped or changed on its own, cue buttons stop matching and nothing warns about it. So I want a single named value on `AHelper`, since it already holds shared settings like `ButtonEmptyColor` and `IsRapidFire`. Every query then builds its string from that value. The SQL text comes out identical, because the quotes stay in the concatenation around the value.

I could instead leave the literals and only add a comment, or pass the id around as a parameter. A constant is the smallest change, it keeps the queries in their current string-building style, and it makes a later search across files trivial. Everything else is mechanical. I invert the empty branch into `sender != null && e != null`, which is the exact logical complement of the old condition, so the guarded body runs in the same cases. I turn each loop into `i < Count`, rename to `fileIndex`, `fileInfo` and `cell`, and drop the redundant parentheses around the `as` casts.

The edge cases need checking one by one. `Convert.ToString(object)` already returns a string, and an empty one for null, so removing the trailing `.ToString()` on `TgtButtonId` changes nothing, even for an empty target cell. `i <= Count - 1` and `i < Count` agree for every non-negative count, including zero, where both skip the body. The `fileIndex > files.Length - 1` checks keep their exact form, so the break-out behaviour when files run out or are not music stays put. Renaming `iPoint` to `cell` must not swap the X→row and Y→column mapping.

Removing the imports needs a compile to confirm. `System.Data` is probably safe here because the tables are held in `var`, but any remaining `DataTable` or `DataRow` reference in this partial would break. `Microsoft.VisualBasic` may have been used for an `Interaction` call, and `System.Linq` for an extension method, so I have to look for both. The sibling partials get the same treatment: unused usings removed, `p1` and `p` renamed to `sb` and `table`, and `stype` and `st` renamed. In one of them an INI key is written as `" IsEnableEQ"` with a leading space. Fixing that does change what gets written, so I still need to check how that setting is read back before treating it as pure cleanup.

For testing, I expect the project to build cleanly after the imports go. Then I exercise the flows by hand. Dropping files onto empty cells should fill them in order and skip non-music files. A move-mode drag should swap the source and target cells. Pressing `btnQ` should open the cue page. Clearing the cue page should delete only rows with the cue id. The cue-page SQL strings built at runtime should match the old ones character for character.